Two IPC business commands ignore what the caller sends. The layer-manage command always acts on every layer, even when the request lists specific layer names. The "fromPlane" mode of the profile/section command reads x, y and z from each sample, but callers send offset, elevation and design values. The wanted outcome is for both commands to honour these inputs, so clients get results for exactly the data they passed.

Today `BuildLayerManage` reads only `module` and always passes `LayerNames = null` to `Layer.ManageLayersAsync`. A `layerNames` array in the params is silently dropped, so any caller who tries to restrict the action to certain layers gets the all-layers behaviour. I'll read `layerNames` when it is present and is an array, keep only its string elements, and pass that list through. When it is absent or not an array I keep passing null, so existing callers see no change. A mixed array simply loses its non-string items; it doesn't fail.

In the `fromPlane` branch the sample tuple is typed as (Chainage, X, Y, Z), but plane samples are really chainage, offset, elevation and design level. I'll rename the tuple fields and read `offset`, `elev` and `design`. `elev` falls back to `z`, then to 100, so older payloads that only send z still work. `design` defaults to the elevation, which gives zero cut/fill when it is missing. Chainage still defaults to count × 20. The code further down that consumes `planSamples` uses the old field names, so I need to check it and update it. Tests should pin down that layerNames reaches the request, and cover the elev/z fallback and the design default.